Item and HoverableComponent still carry a whole hover-text layer: they implement IHoverable and supply title, description, type, rarity, trigger and value strings, and Item keeps a rarity and a separate mysterious icon. The hover panel that consumed this is probably gone, so this is dead weight that must still be kept up to date. The same goes for TimeElapsedTrigger's public TimeRemaining and PlayerStats' totalCoinsGained, which nothing needs. Strip these so items, hover components, triggers and player stats hold only what the game actually uses, and keep behaviour otherwise unchanged.

Right now Item implements IHoverable. It has GetDisplayName, GetTitleText (which returns "???" for mysterious items, wraps ghosts in a ghost tag and appends the level minus one as "+N" when the level is above 1), GetDescriptionText built from ActiveEffects, GetTypeText, GetRarityText, GetTriggerText, GetValueText, and a GetImage that swaps in mysteriousIcon when isMysterious is set. HoverableComponent mirrors this with plain string fields for rarity, trigger and value. I believe nothing reads these strings now, so rather than keep maintaining formatting that never shows up, I'll drop the interface from both classes along with the methods and the fields that only they used, rarity and mysteriousIcon on Item and rarity, trigger and value on HoverableComponent. Item keeps GetImage, but it now returns icon every time. ItemWrapper.Refresh's summary mentions the mystery icon, so that wording has to change too. Whatever calls GetImage will show the normal icon for a mysterious item. That needs checking, along with any remaining reference to IHoverable, HoverableModifier or the removed getters.

The same sweep covers two other pieces of dead state. TimeElapsedTrigger exposes TimeRemaining only for a test. The test can read the countdown from boss.extraText instead, parsing it as a float and keeping the same 1 to 3.6 range assertion. That is a better check anyway, because it tests what the player actually sees. PlayerStats.totalCoinsGained is incremented in AddCoins when keepTotal is set and the amount is positive, but nothing consumes it. I'll remove the field and the increment. I'll leave the keepTotal parameter alone so callers don't churn, and reword its comment to say it is only a marker now. The clamp to 0..maxCoins stays as it is.

Serialized fields that are removed will be dropped from prefabs silently, which is fine. Tests should confirm that the countdown text parses and stays in range, that a mysterious item's GetImage returns icon, and that coin clamping still behaves as before.